LLM failures are classified inconsistently. The provider and relay code throws failure kinds that the shared enum does not define, and passes the retry and inner-exception arguments under differing names. I want one shared set of failure kinds that matches what the code actually throws. The overlay needs it to bucket errors reliably, and the project needs it to build.

Right now `LlmFailureKind` sits beside `LlmRequestException` with members like Timeout, RateLimited, ServerError, ConnectionDropped, ContextLengthExceeded, PayloadTooLarge, Auth, InvalidModel, Cancelled and Unknown. The call sites expect a different list. Claude and relay models throw `Transient` and `Http`, and the SSE parser throws `StreamInterrupted`, none of which exist here. The call sites also disagree on argument names (`AllowRetry`, `innerException`, `inner`). The enum's doc comment also ties retryability to the kind. In practice, retryability is decided per throw, for example through `IsRetryable(status)`, which treats 429, 500, 502, 503, 504 and 529 as retryable. So the kind should describe the failure, not whether to retry it.

I am taking the enum out of this file and giving it a definition that matches the kinds the throwers use and the overlay buckets by: Network, HttpStatus, StreamInterrupted, AuthMissing and Refused. Every caller moves to `retryable:` and `inner:`. The new definition's location and its full member list still need a check against every reference, because the old members like Cancelled or ContextLengthExceeded may still be used somewhere. Tests should pin down a few mappings. A header timeout and a send failure should give Network with retryable true. A stalled or early-closed stream should give StreamInterrupted with retryable true. In the relay reader, a 401 should give AuthMissing with retryable false, a refusal code should give Refused, and other statuses should give HttpStatus with retryability taken from `IsRetryable`.